Case files write numeric attributes such as Offet, Width, Height and Proportion in the machine's current culture. A file saved where the decimal separator is a comma may then load wrongly, or not at all, on a machine with another culture. Numbers should be written in one fixed, culture-independent form, so case files move safely between machines, and existing files must still load.

Right now WriteXml calls plain ToString() on the doubles Offet, Width, Height and Proportion, so they come out in the current culture. The reader uses ToDouble() on the attribute value, which per the comment there tries the invariant culture first and then the current one. So a file written on a comma-decimal machine reads back fine only on a machine of that culture. The fix belongs on the write side. I pass CultureInfo.InvariantCulture to each double's ToString and add the System.Globalization using. I leave the reader alone because its invariant-then-current fallback already reads both new files and older current-culture ones on the machine that wrote them. IsLabial is a bool, and CutoutCenter goes through Point3DExtensions.ToString, so I don't touch either here. Whether that helper is culture-safe still needs a look. The reader comment about Offet needs rewording to match.

The same pattern runs through the other model classes, covering Size, Value, CutValue and Distance and the tooth movement deltas, so those writers change the same way. A test should set a comma-decimal culture, write a fractional Offet or Width, and check that the attribute holds a period and reads back equal under the invariant culture. It should also check that an older comma-formatted file still loads under that culture.